The pixel loops in our image filters are full of casts that do nothing, such as `(int)` on byte reads that C# already widens to int. In the sharpen filter almost every read of `SourcePixels` and `Luminance` is wrapped this way, and so is `topLeft` inside the kernel sum. The noise makes the arithmetic harder to read and review. I'd like these loops cleaned up so they read as plain arithmetic, with every filter producing exactly the same output as it does today.

In the sharpen loop I read blue, green and red from `SourcePixels` and the nine neighbourhood values from `Luminance`. Each of those reads is explicitly cast to int, except `topLeft`, which is kept as a byte and then cast to int only where it is used in the `sharpened` expression. Every one of these casts is redundant. Assigning a byte to an int local is an implicit widening. Adding a byte to an int, or to another byte, already promotes both operands to int, so the sum of the eight neighbours, the multiply by -1 and `center * 9` all happen in int whether or not the casts are there.

I drop the casts and leave everything else alone. That means keeping `topLeft` declared as byte rather than changing it to int for consistency. It is harmless, and changing types is not what this cleanup is about. The values that matter are unchanged. A flat area still gives the centre back, because 900 - 800 = 100. A strongly darkening neighbourhood still produces a negative int, and the gain logic after it still sees that. No unsigned or narrowing arithmetic gets introduced anywhere.

The same kind of tidying applies to the other filters: the subtract and alpha-subtract loops, the grayscale conversions that use uint locals, the mask filters and the convolution sums. The alpha-subtract loop also has a `(long)` on the `ReciprocalTable` entry. That one is not obviously a no-op, because whether the product stays wide enough depends on the table's element type, so I still need to check that before calling it equivalent. A test should fix exact output bytes on small images: a flat patch, a sharp edge and a darkening pixel for sharpen, and overlay 200 at Alpha 128 for the alpha subtract.